The lab scene's camera-initialisation method is spelled `iniTCamrea`, with odd capitalisation that makes it hard to find and easy to mistype. The method now goes by `initCamrea`, so every caller has to use that name. Camera setup must behave exactly as before: same camera, same second argument, called after the position, field-of-view and background fields are set.

In `InitCam`, each of the three static setup methods, including `SetSj` and `Set3DShiJiao`, assigns `initCameraPosition1`, `initfieldOfView1` and `backGroundColor1` on `Lab3D.labScene`. Each then calls `iniTCamrea` with the camera from the object named "Main Camera" and the value 1. The scene-selection script `lordetia_LabSetting_selsalor` makes the same call with the "CameraRight" camera. Once the method on the lab scene is renamed, every one of these call sites has to move to `initCamrea`, or the project will not compile. I am doing a plain rename rather than keeping the old name as a forwarding wrapper. A wrapper would leave two spellings in use, which brings back the confusion this cleanup is meant to remove.

Only the method name changes. The order stays the same, with the fields assigned before the call, because the comment notes the method reads them. The arguments stay the same too. The comment itself still uses the old spelling and probably needs updating as well. I also need to search the whole project for any remaining `iniTCamrea` references, including scripts I have not opened, scene or UI event bindings that name the method as a string, and reflection-style lookups; a compile would not catch those. For testing, a build must succeed. Running each setup path should give the same camera position, field of view and background colour as before.